In the ranking list, every row shows the same level badge: the local player's level rather than the level of the user in that row. Each entry should show its own user's level, as a whole number, so the ranking is not misleading.

When a ranking row fills in its labels, the points label uses the row's `Points`, but the "Avatar/Level/Label" text comes from `FenroRel.GetLevel(PerpetuousObjectBehaviour.Instance.Account.Points)`. That is the logged-in player's account, so every row repeats the viewer's level whatever the ranked user has earned. The cause is simply the wrong points source. I don't want to pull the level from the `count` dictionary or another lookup, because the row already holds its user's points.

I'll feed `GetLevel` the `points` value this row has for its user. That is probably the same figure behind `Points`, but I should check before relying on it. I'll also cast the result to int before `ToString()`. `GetLevel` probably returns a non-integer type, and the badge should show a plain whole level. A test should give two rows with different point totals and check that each badge shows the level for its own points, as an integer, independent of the local account.